Every call site that reads an object reference with XmlReaderHelper.ReadObjectReferenceContent names its four out values differently. The same values are called space/tag/semantics, path/name/baseAttr, uri/path/targetType, and so on. Some of these names even point at the wrong slot. That makes the readers hard to compare and easy to misread. I want every reader to use one consistent, accurate set of names that matches what the helper returns. Behaviour must not change.

In this reader, both the CONTEXT-ELEMENT-REF loop and the TARGET-REF branch call ReadObjectReferenceContent. Each passes out space, tag, index and semantics, then forwards them unchanged to ContextElementRef.Add or TargetRef.Set. The names say nothing about the values. Other readers are worse: elsewhere the base name is called "dest", "path" or "name", depending on the file. The helper's parameter order is the real contract, so I'll settle on dest, baseName, index and blueprintValue and use them at every call site.

This is purely a rename. The order of arguments to the helper and to Add/Set stays the same, and so do the clearNonSplits branches. In one reader the rename reaches further: its base value feeds AUTOSARPathHelper.GetAbsoluteAUTOSARPath, which currently receives baseOfReference. That call must now use baseName, and it is the spot to double-check. In another reader, "index" would probably clash with something nearby, so the index is called referenceIndex there instead. I still need to go through the remaining readers the same way. No new tests are needed beyond the existing round-trip reads. Those reads should keep the same dest, base, index and blueprint values on the reference properties.